Several names in the gauge component code say something other than what they hold, which makes the drawing and hit-testing code harder to follow. The pen called "black" is actually dark blue. The pen named for a selected guide's background is only used to outline and cross out the warning box. In the child lookup, the variable named as a parent holds the hit child. The warning-box code uses one-letter coordinate names. I want names that match their roles, with the rendering and hit-test results exactly the same as today.

The component class keeps a few static pens and a brush for its overlays. `s_meterGuidesHighlightPen` is a yellow clone. `s_meterGuidesBlackPen` is cloned from `Pens.DarkBlue` and widened to 3 so it outlines the one-pixel yellow highlight. `s_selectedGuideBackgroundPen` is cloned from `Pens.DarkRed`. `s_warningBrush` is a half-opaque orange. The guide-drawing routine draws each corner and the centre cross twice: first with the wide dark stroke, then with the yellow highlight on top. The warning routine draws a rectangle, fills it with the orange brush, and draws both diagonals with the dark red pen.

None of this is broken at runtime. The problem is that the names contradict the values. Anyone reading `s_meterGuidesBlackPen` would expect black and be puzzled on screen. The code's own comment already calls it "the dark pen". `s_selectedGuideBackgroundPen` suggests a selection feature, but its only uses are the warning box's outline and cross, next to `s_warningBrush`. In `FindChildComponent`, `parentComponent` receives either a child whose bounds contain the click or a deeper descendant from the recursive search. It never holds a parent, and that reads badly next to the real `parentX`/`parentY` parameters. The warning method's `l`, `t`, `r`, `b` are terse, and `t` in particular is easy to misread.

I could make the names true by changing the values instead, for example making the guide outline actually black. That would change how the guides look, and it isn't what I want. The dark blue was chosen deliberately, and the comment describes it by its role. So I rename to match the role: a "dark" guide pen and a warning pen that pairs with the warning brush. `hitComponent` describes what the lookup returns. The coordinates become `left`, `top`, `right`, `bottom`. These locals sit next to the virtual `Left` and `Top` properties and differ only in case, so I need to make sure each expression still reads the property where it did before. `parentX + Left` must stay a property read, and `left + width` must use the new local.

Behaviour must not move at all. The clone sources, the width of 3, the alpha of 127, the draw order, and every coordinate offset stay as they are. That includes the slightly asymmetric offsets, such as `xRight + 2` in the bottom-right corner against `xRight + 1` in the top-right. Tidying those is a separate question. Renaming is not the place to change geometry.

The old field names are private statics. Every reference has to be updated within the class, and the compiler will flag any I miss. Still, I will search the file for `s_meterGuidesBlackPen` and `s_selectedGuideBackgroundPen` in case either is used in a method I haven't looked at, and I will probably check whether any derived gauge types reach them some other way. The locals are confined to their methods. The last-assignment-wins logic in `FindChildComponent` must stay intact, so a deeper descendant still overrides its ancestor and later children override earlier ones.

For verification, the guide overlay and the warning box should render pixel-identically to before, so comparing a buffer rendered before and after is a sufficient check. For hit testing, a test should confirm that a click inside a nested child returns the deepest matching component. It should also confirm that a click outside all children returns null and that overlapping siblings resolve to the later one. The rename must leave all three unchanged.